There is no automated check that an installed loot filter actually sorts pickups by rarity tier. A player who installs the filter and sets a collect tier and a destroy tier expects three outcomes. Pickups below the destroy tier vanish. Pickups between the two tiers stay floating and can still be collected. Pickups at or above the collect tier go into cargo. A regression test should guard this behaviour.

Only a test is being added, so I'm pinning down existing behaviour. The ship's collection path, `ss.cs.CollectItem`, probably consults `shipData.GetLootfilter()` and compares each collectible's `rarity` against `tierDestroy` and `tierCollect`. I need to check the exact comparison operators in that code before I fix the expected values. With destroy set to 1 and collect set to 2, rarities 0, 1 and 2 should exercise all three branches, if destroy means "strictly below" and collect means "at or above". Equipment ID 60 is the loot filter. Installing it and calling `CalculateShip` should give the ship data a filter that I can mutate the same way its setup panel would. The inventory has to be opened first because pickups refresh it, and otherwise the collect path would probably throw.

For the test, I create three item drops with itemType 2, itemID 3 and qnt 1. I feed each one through `CollectItem` and run a frame so that destruction happens. Then I check three things. The rarity-0 object evaluates false under Unity's destroyed-object semantics. The rarity-1 object still exists with `collectEnabled` true. Cargo holds exactly one entry for that item, at rarity 2. Asserting `PlayerLoop.exceptions` is empty catches silent failures in the frame.